Nothing covers what happens when Remove meets a listed track that is already gone from disk. The run should report an error naming that file, carry on with the rest of the list, and still end with "Done Deleting", so that one bad entry does not stop the removal.

RemoveTests exercises plain removal and removal with backup, but none of the tests has a listed file vanish between the scan and the click. I want to pin down that the user gets the message "Error occured on Deleting Track " followed by the path, that the other listed files are still removed, and that "Done Deleting" still appears. The simplest way to make a file undeletable here is to delete it myself after Scan returns the listed paths. After the click, listed(1) is gone and only the unlisted files are left: b/song.wav, one_big.wav and two_hi.wav.

The User helper currently handles each window that pops up either by driving a folder browser or by passing the window to an OnForm callback. For a message box I would rather not write a callback in every test. So when OnForm is Nothing, the helper records the window's Text in Messages and closes the window. This relies on the message text reaching window.Text, which probably needs a check against how the form shows these messages. The test then asserts the exact order of the two messages and the files left on disk.